When the ST model walks a dotted or indexed label path, each segment's reference ends up with the previous segment's type, or Undefine for the first segment, instead of the type worked out for that row. This makes later handling of the path wrong. Separately, rewriting integer subscripts such as "a[16#10,2#11]" can corrupt the text when the captures do not come out last-to-first. Both should produce correct results.

In DetermineLabel I read labelType from the incoming labelRef, or Undefine when there is none, and build the new LabelReference right away. Only after that do I call the scope helpers. DetermineLabelTypeOutLocalScope updates labelType by ref, and the local-scope branch probably does the same; I should confirm that. So the type they determine is thrown away: every reference holds its parent's type, and the first one is always Undefine. The fix is to build the LabelReference after the scope branch, so it gets the determined type while still linking the old labelRef as Parent. The isEnd return value does not change. The doc comment has to say this too. A test should walk a struct member or array element path and check that each reference's LabelType matches its own row, not the parent's.

In the subscript rewrite I replace each capture at its index in the original text. That only works if I go from the highest index to the lowest, because an earlier replacement can change the length and shift later positions. Right now I flatten the captures group by group and call Reverse, which gives descending order only when the groups and their captures already come in text order. With repeated captures spread over several groups, that can fail. Sorting by Capture.Index in descending order makes the order explicit. A test should use several subscripts with different radix prefixes, as in "a[16#10,2#11]", and check the whole rewritten string.